The hanger clash list reports a hanger as clashing with the pipe or duct it actually supports, when that run sits on the hanger's tier but is not connected to it. This happens, for example, with a family hanger placed at its pipe. These are false clashes that hide the real ones, such as a duct passing through the rod. A hanger should not be listed as clashing with the runs it carries.

Today GetHangerClashes collects every model element whose bounds meet each hanger. It leaves out the excluded set (the parts connected to the hanger, its nested parts and other hangers' attachments to it), and it also drops family instances whose SuperComponent is the hanger. A run that rests on a tier without a connector link is not in that excluded set, so it shows up as a clash. The attachment logic in HangerAttachment already decides which elements a hanger supports, using the project's vertical proximity setting. I would rather reuse that through GetSupportedElements, applied to the clashing candidates, than write a second geometric rule here that could disagree with how attachments are assigned. I read HangerVerticalProximity once from ProjectSettings before the loop.

Fabrication hangers are not FamilyInstances, so `hanger as FamilyInstance` is null for them. I still need to check that GetSupportedElements copes with null and returns nothing. Because ProjectSettings must now exist, the existing clash tests have to cache settings first. The test should place a family hanger at its pipe with an attachment elevation and a set proximity. It should then pin down that only the duct through the rod is reported, not the carried pipe.